After assigning a keynote, the tool should start the user keynote tagging tool, not the generic keynote tag tool, so that placed tags show the assigned keynote. Saving edits in the keynote manager opened from the assign command should also sync the changes to the cloud, like other save paths do.

Right now BaseAssignKeynoteCommand builds a fresh KeynoteManagerViewModel from fileService, keynoteRepository and backupService, but nothing subscribes to its Saved event. Edits made in that dialog reach the local file and never reach the cloud. I'll attach a handler to Saved that passes the tree and deletedIds straight to CloudSyncHelper.SyncToCloud, so deletions propagate as well. I'm subscribing on this fresh instance rather than going through the cached FileKeynoteService, because the comment there says on purpose that the dialog doesn't rely on it.

The second problem is the posted command. It looks up PostableCommand.KeynoteTag, and I want the user keynote tool, so I'm switching it to PostableCommand.UserKeynote. The posted command still runs only after Execute returns. The browser panel handler posts the same command, so it needs the same switch to keep both entry points consistent. A test should check that a save from this dialog reaches SyncToCloud with the deleted IDs, and that UserKeynote is the command that gets posted.